The tax key class Steuerschlüssel has been moved into its own namespace, and that namespace carries the same name as the class. The fiscal-accounting setup class in FiBuModul.FiBuEinrichtung still refers to the bare name for its cached tax-key fields, for the properties QStschlüsselGewinn, QStschlüsselGwSt, QStschlüsselMwSt, SteuerschlüsselEinkauf and SteuerschlüsselVerkauf, and for the calls that load them. The file no longer resolves those references. It needs to build again and keep loading and caching the same tax keys by ID, with no change in behaviour for callers of these properties.

The setup class keeps five private fields that cache tax-key objects. Each has a public property that lazily loads the object when its stored ID is valid. The load happens when the cached instance is null or its ID no longer matches. All of this is written against the bare name Steuerschlüssel: the field types, the property types, and the static LoadSpeicherobjekt calls that fetch an object by ID. Once the class sits inside a namespace of the same name, that bare identifier probably binds to the namespace here and not the type, so the declarations and loads stop compiling.

The direct fix is to spell the type as Steuerschlüssel.Steuerschlüssel wherever this file names it. That means the five field declarations, the five property return types, and the five LoadSpeicherobjekt calls inside the getters. I could add a using alias or import the new namespace. But with namespace and class sharing a name, an import alone does not reliably win over the namespace during name lookup. An alias would also need a different name, which then diverges from how the rest of the project writes it. Full qualification is verbose but unambiguous, and it is easy to apply the same way in the other files that move with this. So I'm going with that.

The getters' logic stays exactly as it is: the IsValidID checks, the null-or-stale-ID comparison, and the assignment back into the cached field. Only the type name in the signature and in the static load call changes. The setters, which I'm not touching, should keep working unchanged, since the field types and property types move together.

The Einkauf and Verkauf getters have an extra condition. It accepts the ID when it equals the ID of the key returned by SteuerschlüsselLaden for User.Current and NullSchlüsselNummer. Those two static members are still addressed through the bare name in this file. If the bare name now means the namespace, these calls will not resolve either. They still need a look before I call the file done, and they probably want the same qualification. The same goes for any other place further down that calls static members or declares locals of this type. I should search the whole file rather than trust the obvious spots. A blind text replace is risky, though: the word also appears inside user-facing strings such as the constraint-violation message in the Kontenrahmen switch, and that text goes through Sprachtools.Translate. Whatever happens there, I need to check it against the translation lookup, because a changed string is a changed key.

Beyond this file, everything else in the module that names the tax key class will hit the same resolution problem. Those places need the same treatment, and the build will point at them. Serialized or persisted references by type name, if any exist, probably need a look too, since the full type name changes with the namespace.

As for tests, the behaviour that matters is the lazy load. For each of the five properties, a valid ID should yield the object whose ID matches. A changed ID should cause a reload instead of returning the stale cached instance. An invalid ID should return whatever is cached, including null. For Einkauf and Verkauf, the ID of the null key from NullSchlüsselNummer should still be accepted and loaded even though IsValidID would not admit it on its own. A compile of the whole solution is the first and most important check.